When a view's query and its comment both differ between source and target, syncing applies only the comment. The target view keeps its old query, so the sync leaves the schemas different. Both the new query and the new comment should be applied.

In GetAlterText in PgSqlViewDdlGenerator, the code checks diff.ArePropertiesDifferent(8). If the comment differs, it returns only a COMMENT ON VIEW script and never regenerates the view body. So when the query also changed, that change is lost. The short-circuit is meant for comment-only changes. The fix is to take it only when the comment is the sole difference, using diff.IsChangedOnly(8). When more than the comment differs, the code then falls through to full regeneration. I also need to tighten the doc comment to say "only". I assume the regeneration path already emits the comment when the comment differs, but I should check that it still produces the comment script.

The test builds view v on table t in both databases with different queries and comments, then runs SyncAndCompareEqual. That confirms the view definitions now match. It asserts that "COMMENT ON VIEW" appears exactly once in the script, so the comment is neither lost nor duplicated. It also asserts that obj_description on v in the target reads "new".